The connector's Settings class refers to the data set type by a partial name, `Data.DataSet`. Settings has to build without that name being read wrongly, so that reading and saving the configuration file works for the connector, its Configuration form and the SMTP client tests.

Settings.Read and Settings.Save each create `New Data.DataSet("Configuration")` and then call ReadXml on the connector's configuration file. The partial name `Data` only resolves to System.Data when nothing else called `Data` is in scope. Elsewhere the class uses `DataTable` unqualified, so System.Data itself is imported. The likely cause is that another namespace or member named `Data` is in scope for this project, for example from a referenced assembly or the root namespace, and it shadows the one that is meant. The exact source still needs a look.

Writing `System.Data.DataSet` out in full removes the doubt. Adding or reordering Imports would be more fragile. Nothing else changes: Read still calls Create when the file is missing, and Save still returns False when the file is absent. The SMTP tests, which call Settings.Read and Settings.Save in Run_Job, should build and round-trip the Endpoint_Table.